When the grid paints an item's text, the text colour comes only from the format style and the selected/focused state. A painter cannot give one item a different text colour from another. Subclasses need to choose the text brush per item while today's colours stay the same.

Right now the text-drawing routine gets a TextRenderer per item and style, then calls GetForeBrush(style, selected, focused) and GetFont(style). The renderer is already item-aware but the brush is not. Because the item never reaches GetForeBrush, an override has nothing to decide with, so every item in a given style and state gets the same text colour. I could change the signature of the existing virtual GetForeBrush. That would break whatever already overrides or calls it, and I would need to check those places first. Instead I'll add an internal virtual overload that also takes the LayoutItem. By default it forwards to the old method, and the drawing code calls this new overload.

That keeps current overrides of the three-argument version working, because the default path still goes through them. A test should show two things. First, with no subclass override, the text brush is the same as before for selected and focused combinations. Second, an override of the new overload receives the item being painted.